The reset code in the Proto message classes tags each field slot with a bare number (1 for 32-bit, 2 for 64-bit, 7 for string). Readers cannot tell which type a slot holds without the comments. Each slot's type should read clearly by name, and the reset behaviour must stay the same.

Right now the reset method of this message puts a literal in field_type for each of its three slots. The first slot gets 1 and is cleared through int32_value, along with combine_flag. The second and third get 2 and are cleared through int64_value, along with main_beast and sub_beast. The comment above the first slot is the only thing that explains what 1 and 2 mean. A mismatch between a slot's type code and the value member it uses would be easy to miss, and the beast ids are 64-bit, so a mismatch could cut them short.

I'll use the named constants on ProtoField: FIELD_INT32 and FIELD_INT64 here, and FIELD_STRING elsewhere. They have to equal the old numbers exactly, or serialization changes, so that still needs a check. I'm not adding per-message enums because the shared class is the single source. Every other generated message gets the same substitution. A test should reset each message and confirm that every field_type matches its old numeric value.